The shared test helpers no longer get a new member cleanly into the town, and tests leak state into each other. When a talk is open, it holds the game's pause. A test that ends with a talk still open leaves the game paused, so later tests stall for reasons unrelated to what they check. The new-member script also stops inside the town's opening talk instead of passing through it. Each test should start unpaused, and the new-member start should end with the town's talk dismissed.

Reset clears the leftovers that earlier tests can put in the game's static state. It resets EngineLoop, clears M2Web's private request queues by reflection and sets m_bUnregisterUser back to false. It also clears UIMessagePopup.m_Que and empties M2Web_User._HelpFriendData. None of that touches the game's pause. TimeManager keeps it in a private static HashSet<string> named m_GamePause, and an open talk holds an entry in it. If a test finishes mid-talk, that entry survives into the next test and the game stays paused there.

The simplest fix matches what Reset already does: get m_GamePause by reflection and clear it. I could instead try to close whatever talk is open, but that would mean knowing which talk owns which key. What matters is a clean start, so clearing the whole set is enough. Clearing it only drops pause holders, so nothing valid should be lost between tests. Any talk object left over from the previous test probably still deserves a look, though.

The NewMember script needs one more "tap" at the end. The town's talk opens after the tap that sends Card/DefaultFirstCard.php. Its first line goes with the loading screen's tap, so one more tap should get through the rest. I'll note that in the summary so the count isn't a mystery. Other scripts that pass through talks probably need the same kind of change. The special scenario join, for example, needs two taps for its begin event's two lines. A test should pin down that a new member lands in the town able to act after NewMember, and that a test left mid-talk does not leave the next one paused.